In CameraController, the fade-to-black coroutine SceneGoBlack counts up a loop variable called `temp` that is really the overlay's alpha. The name hides what the loop does. It should read clearly as an opacity ramp, and the fade itself must behave exactly as it does now.

SceneGoBlack activates ChangeScencBlack and starts a local float at 0. While it is below 1, it adds 0.02, waits 0.01 seconds, and writes a new SpriteRenderer color. That color keeps the current r, g and b and uses the counter as the alpha. So `temp` is the alpha value, and the name says nothing about that. I'm renaming it to `alpha` and leaving the start value, the step, the wait, the `< 1` bound and the color assignment untouched. The result is a pure rename with no behaviour change.

I'm not touching the repeated GetComponent calls or the misspelled ChangeScencBlack field. That is the same narrow naming cleanup as the xLimit18/yLimit18 rename in ScoreDetector. The variable is local, so nothing outside the coroutine needs to change. A check only has to confirm that the overlay still fades from transparent to opaque at the same rate.